Afterimage ghosts do not reliably appear. When a ghost is handed a sprite, it should show that sprite fully opaque and then fade it out over its set duration. Today, especially when a ghost that already faded is reused, it can stay invisible, so the trail effect is lost.

SetGhosts assigns the sprite and then starts two DOFade tweens on the same spriteRenderer in one call: a zero-length fade to 1 and a fade to 0 over duration. I believe DOTween reads a tween's start value when the tween first updates, not when it is created. If so, both tweens start on the same update, and the fade-out can capture the old alpha before the instant fade has pushed it to 1. A ghost left at alpha 0 would then "fade" from 0 to 0 and never be seen. The order in which the two resolve is not something I want to rely on.

My fix is to move the two fades into a coroutine that yields one frame between them. The opaque tween finishes first, and the fade-out then starts from alpha 1. Setting the colour directly would also work, but the one-frame wait keeps the existing tween calls. One open point needs a look: a coroutine cannot start on an inactive object. A test should check that the alpha is 1 right after SetGhosts and then falls toward 0 across duration, including on a ghost that has already faded out once.